The invoice template list and template lookup resolve the modelli_fattura folder relative to the component's output path. When that path differs from the module's own output folder, no .docx templates are found and the chosen Modello cannot be opened. Templates should always come from the module's output\modelli_fattura folder.

Right now the template folder is built by appending modelli_fattura\ to component.getOutputPath(). That happens in two places: the Directory.GetFiles call that fills _ListofModelli, and getDataEditTemplate, which returns the full path to the chosen Modello's .docx. If the output path is set somewhere other than the module directory, the listing finds nothing, or the GetFiles exception is swallowed by the empty catch. The list then goes null or empty and falls into the fallback branch. I want the templates tied to the module, so I will build both paths from component.getModulePath() plus output\modelli_fattura\. I am not changing what getOutputPath means, because other code probably relies on it.

Both methods must use the same base. Otherwise the list could show a template that getDataEditTemplate then cannot open. The same pattern exists in the sibling invoice forms and needs the same fix there. This also assumes getModulePath ends with a trailing separator, which is worth checking. A test should confirm that templates in the module's output folder get listed, and that getDataEditTemplate returns a path inside that folder. It should also check that "(non assegnato)" and an empty Modello still fall back to the base template.